The mod's startup code is hard to read. In the `Init` constructor, the loop that walks every GameObject in the JOJO asset bundle names its loop variable `item3`, which says nothing about what it holds. In the `加载` scene handler, the "Secrets" object is copied into an extra local `b` only so it can serve as a parent transform. I want these spots renamed and simplified so the registration loop and the scene setup read clearly. Behaviour must not change: the same assets land in the same database lists, and the same object is instantiated under the same parent.

Right now the `Init` constructor gets the `LandfallUnitDatabase` and loops over `JOJO包.LoadAllAssets<GameObject>()`. It skips nulls, then checks components in a fixed order: `Unit`, `WeaponItem`, `ProjectileEntity`, `SpecialAbility`, `PropItem`. For each match it reads the matching private list by reflection ("UnitBases", "Weapons", "Projectiles", "CombatMoves", "CharacterProps"), appends the asset and writes the list back. The loop variable in all of this is `item3`. The name suggests there were once `item1` and `item2`, but no such variables exist here, so it only adds confusion.

What is wrong is readability, not behaviour. Each branch refers to `item3` twice, once in the `GetComponent` check and once in `Add`, so the vague name shows up about a dozen times in one block. I am renaming it to `asset`, because each value is a GameObject loaded from the bundle and the code is deciding which database list it belongs in. The new name also fits `LoadAllAssets`.

In the `加载` handler, the branch shown builds a new GameObject named "Secrets", assigns it to `secret`, and then copies it into `b`. The only use of `b` is `b.transform` as the parent argument to `UnityEngine.Object.Instantiate` for the "承太郎解锁" prefab. Both names point to the same object, so I will pass `secret.transform` directly and drop `b`. The instantiated prefab, its parent, the `true` world-position flag, the `GetComponentInChildren<SecretUnlock>()` lookup and the `SLMA.s.SetField` call all stay the same. The odd line break between `GameObject` and `secret` in the declaration is harmless, and I will leave it alone to keep this cleanup small.

I considered going further. The five reflection branches are near copies and could become one helper that takes a field name, and the `FieldInfo` is looked up twice per branch. The write-back with `SetValue` is also probably unnecessary, since the list is a reference type that is changed in place. Each of those changes would alter how the code runs, or at least how it reads at a structural level, and would need more careful checking. I am keeping this change to renames and removing the alias, so there is no way it can shift which assets get registered or in what order.

Edge cases are easy because nothing runs differently. The null check, the `else if` order (so a GameObject with several of these components still goes only to the first matching list), and the reflection field names are untouched. I still need to confirm nothing else in the class reads a field or local named `b` or `item3`. Both are locals, so the compiler will flag any use I miss. I should also make sure `asset` does not shadow a field or parameter in `Init`. Within the constructor I see nothing by that name, but a quick search is worthwhile.

Testing should show that behaviour is the same, not new behaviour. After loading the bundle, each of the five database lists should contain the same GameObjects as before, in the same order. When the relevant scene loads, a "Secrets" object should exist with the instantiated prefab as its child, and the `SecretUnlock` component on it should have its `m_secret_key` field set to the same value as before. A clean compile plus that check in game covers it.